The boleto printing code refers to the same enum members under different spellings in different places. One routine uses `TipoCobranca.Bb`, another `BancoBrasil`, and a third `BancoDoBrasil`. Aceite appears as `N`/`A`, Pessoa as `PessoaFisica`, and the delivery-receipt layout as `ComprovanteEntrega`. Bank code 4 is mapped to a different bank in each routine.

This routine should use the one agreed set of names in `BoletoDLL.Boleto.Enums`, the same names the other print routines are moving to. A given bank code, layout, aceite flag or person type should then mean the same thing whichever entry point prints the slip.

This routine builds a boleto from the caller's parameters. It sets `BFR.Layout` from `tipoImpressao`, picks `boleto.Banco.TipoCobranca` from `CedenteBanco` in a switch, and fills in the cedente. For each title it sets the sacado's `Pessoa` from the digit count of the CNPJ/CPF, the `Aceite` from `CedenteAceite`, and in the protest branch `TipoDiasProtesto`. Many of these values are enum members written with a spelling that differs from the agreed names: `Bb`, `Banese`, `BancoBrasilia`, `Cef`, `ComprovanteEntrega`, `TituloSimples`, `CedenteEmite`, `PessoaFisica`/`PessoaJuridica`, `AceiteTitulo.N`/`A`, and `UteisOperante`.

The sibling routines that build the same kind of slip are being moved onto one vocabulary for these enums. The other print paths are being moved to `BancoDoBrasil`, `BancoDoNordeste`, `BRB`, `Ailos`, `CaixaEconomica`, `CompEntrega`, `Normal`, `Fatura`, `Carne`, `CaracTitulo.Simples` and `ResponEmissao.Cedente`. This file has to follow, or it will no longer agree with them and probably will not build against the renamed enums. I still need to check the enum definitions themselves to confirm that every name I use exists there: `Nao`/`Sim` for `AceiteTitulo`, `Fisica`/`Juridica` for `Pessoa`, and `Uteis` for `TipoDiasIntrucao`.

I considered keeping the old spellings as extra members with the same underlying values, so callers could migrate gradually. That would preserve several names for one meaning, which is exactly the inconsistency being removed. It would also hide that the routines disagree about what bank code 4 is. Updating the call sites is straightforward and leaves one name per concept.

Bank code 4 is the one place where this is more than a rename. Here it currently maps to `Banese`. The other routines map it to `BNB`, `BanestesAda` or `BancoNorte`, and all of them are moving to `BancoDoNordeste`. I map it to `BancoDoNordeste` as well, so that code 4 selects the same bank whatever the entry point. That does change what this routine prints for code 4, and it is worth calling out.

The default branch also falls back to Banco do Brasil. The comment above the switch names that fallback member, so it must be updated to `BancoDoBrasil` or it will point at a name that no longer exists. The other conditions stay as they are:
- the aceite check still treats only `"N"` as "no" and anything else as "yes";
- the sacado is still a natural person only when the stripped CNPJ/CPF has exactly 11 digits;
- `TipoDocumento.Escritural` and the `Carne`, `Fatura` and `Normal` layout names are already in the target form and need no edit.

I should also look through the project for anything that persists or compares these enum values by name, such as serialized settings or string switches. A rename could break those silently even though the routine itself compiles.

A test should drive this routine with each supported `CedenteBanco` value and assert the resulting `TipoCobranca`, including an unlisted code falling back to `BancoDoBrasil`. It should specifically pin code 4 to `BancoDoNordeste`, and ideally assert that the other print routines agree for each code. It should also check:
- each `tipoImpressao` value yields the expected layout;
- a `CedenteAceite` of `"N"` yields `Nao`, and any other value yields `Sim`;
- an 11-digit CPF yields `Fisica` and a 14-digit CNPJ yields `Juridica`;
- the non-calendar protest branch yields `Uteis`.